The cost recalculation fails in two ways. It throws a null reference error when an item has no root project (RaizProyecto), because the direct cost limits are computed from the root's maximum up and down percentages without any check. Separately, the net total is never replaced by the CBSR value with IGV when that value falls inside the root project's cost band, because the band test is inverted. Recalculation should finish for items without a root project, and in-band values should update the net total.

Right now the recalculation sets VLimiteCostosDirectosCalibracion to VCosto. It then sets the up and down limits by reading a.RaizProyecto.VMoldeMaximoAlza and VMoldeMaximoBaja with no null check, so any item without a root project throws. A few lines later the code already guards on a.RaizProyecto != null before looking at the same root, which tells me a null root is an expected case. I'll wrap the two limit assignments in that same guard. Calibration still gets set for every item. When the guard skips, the item's up and down limits keep whatever values they had before. I think that is acceptable, but it probably deserves a look if callers depend on those fields being reset.

The second bug is in the VNetoTotal condition. It requires CBSRValorConIgv to be greater than the root's up limit and at most the root's down limit. With non-negative percentages the up limit is never below the down limit, so that band is empty and the net total never changes. I'll swap the two: strictly greater than the down limit and at most the up limit. That keeps the original shape, with an open lower bound and a closed upper bound. Tests should cover four things. An item with a null RaizProyecto must not throw. A value strictly inside the band must set VNetoTotal to CBSRValorConIgv. A value exactly at the down limit must keep the previous VNetoTotal. A value exactly at the up limit must be taken.